In the DAL there is no way to get from a purchase order to the pick items that belong to it. A PickItem records which order it was raised for through its OrderDBID column, but ApOrdersEntity has no navigator for that link. Code that wants an order's pick items has to build the filter on OrderDBID by hand and cannot prefetch them alongside the order. We want ApOrdersEntity to expose its related pick items the same way it exposes its history. That means a lazily created collection, a relation bucket for fetching it, and a prefetch path element.

ApOrdersEntity derives from DocumentEntity with target-per-entity inheritance. Right now it registers only a single one-to-many navigator, "History". That navigator has three parts: a private `_history` collection field, the `AddNavigatorMetaData` registration in the static metadata constructor, and members that look it up by the string name. The comment there warns that the name given at registration must match the name used by `GetRelationInfoHistory` and `PrefetchPathHistory`. PickItem already carries OrderDBID, and PickItemEntity is gaining an "Order" navigator whose inverse name is "PickItem". So the order side needs a navigator registered under that exact name, or the two ends will not pair.

I'll follow the History pattern rather than write a hand-rolled query helper. That keeps the navigator visible to the ORM for prefetching, relation buckets and graph syncing. The pieces are a private `_pickItem` field and an `AddNavigatorMetaData` call named "PickItem" that uses `ApOrdersRelations().PickItemEntityUsingOrderDBID` and the PickItemEntity type id. On top of those sit `GetRelationInfoPickItem`, the static `PrefetchPathPickItem`, and a `PickItem` property. The property uses `GetOrCreateEntityCollection` with the factory, and the related field name there must be "Order" so that adding an item sets the item's Order back-reference. The navigator names, "PickItem" on this side and "Order" on the other, have to be spelled identically in every place. A mismatch would probably not fail to compile and would only show up at runtime.

Other things have to exist too. The relation `PickItemEntityUsingOrderDBID` on ApOrdersRelations needs to be there, as do the static relation on StaticPickItemRelations and the OrderDBID field in PickItemFieldIndex. I still need to check that these are generated. TransactionsEntity is getting an "Order" navigator of its own with an empty inverse name, so nothing is needed on this side for that. Because the entity sits in an inheritance hierarchy, I also need to confirm that the relation resolves against the ApOrders subtype table and not DocumentEntity's table. Serialization is another point: History's field may be part of the data contract, so `_pickItem` may need the same treatment.

Tests should cover three things. Adding a PickItemEntity to `order.PickItem` should set that item's `Order` to the order. `GetRelationInfoPickItem` on a saved order should yield a bucket that filters PickItem on OrderDBID. Fetching orders with `PrefetchPathPickItem` should fill each order's collection with only its own pick items, and an order that has none should get an empty collection, not null.